Local backup locations are named inconsistently across the code. The command-line backup and restore code refers to `BackupLocationKind.LocalBackupPath`. Other callers, such as the CFGIP save routines, use `BackupLocationKind.PC`. The backup location kinds should come from one shared enum, in the data layer, in which a location on this machine is called `Local`. Every caller should compile against it and mean the same thing. Command-line backup and restore to a local path must keep working as they do today.

In the command-line path, both the backup handler and the restore handler switch on `locationToSaveKind`. In the local branch, each one checks that `CommandLineParameters.Default...LocationPath` is not empty and throws `CommandLineBackupException` when it is. It then builds a `BackupLocation` with a fresh `Guid` and a `BackupLocationDescriptionPath` that carries the localized "Backup.Common.LabelLocalLocation" label and `Environment.MachineName`. On the backup side, the path is first passed through `WorkSpaceManager.CheckAndAdjustLocalPath`. The location is built only if the `br` result reports success.

The enum is now consolidated in `Lanlavik.Data.Backup` with the members `Local`, `Edid`, `Ftp`, `WebLocation` and `Server`. That enum has no member named `LocalBackupPath`, so this file stops compiling until its references are updated. I considered keeping `LocalBackupPath` as an alias in the new enum to shrink the change. I decided against it: two names for one kind is the inconsistency this work is meant to remove, and the CFGIP callers already move from `PC` to `Local`. So I rename the two `case` labels and the two constructor arguments to `BackupLocationKind.Local`. The validation, the path adjustment and the location construction stay as they are.

I still need to check a few things elsewhere. The file's `using` directives must resolve to the new namespace. If any code converts the kind to or from an integer or string, for example in stored settings or in parsing the command-line location kind, its values must still match the new enum. The other switch cases in this file need checking against the remaining member names. A test should run command-line backup and restore with the local kind. It should confirm that the built location has kind `Local` and carries the machine name. It should also confirm that a missing LocationPath still raises `CommandLineBackupException`.